Stroke ends in drawn chalk paths do not behave reliably everywhere. All path sprite variants should draw one quad per step of each stroke, never join strokes across any stroke end, and handle several strokes in a row. Taking back a stroke end right after adding it should let the line carry on from the point before it. A path that begins with a stroke end should become empty when that point is taken back. Inserting a point before a stroke end should rebuild the nearby quads and keep the break in place. The squared point-to-line distance should not depend on which side the point lies.

The path tests today check only part of the stroke-end handling. The quad test runs CPathSprite and CPathSprite2 over a single stroke end and a second stroke added while the first is already drawn. It then checks that the step quads exist and that nothing spans 130 to 300. That leaves CPathSprite3 unchecked. It also leaves out a path with more than one stroke end, a stroke end that is taken back, and a point inserted in front of a stroke end. Those are the cases where the drawing code has to rebuild or move its quad boundaries, so regressions there would probably go unnoticed.

The cause, as I read it, is that a stroke end is stored as a point with a flag. The sprites then decide per step whether to emit a quad. Anything that shifts indices, such as removing the last point or inserting one at index 1, can leave that flag on the wrong point or leave stale quads behind. I want the tests to catch each of those cases. I also want them to pin the intended semantics rather than whatever the code does right now.

For the plain path removal test, I first need a frame to pass after RemovePointSegmentLast, so the removal has actually gone through an update before I count points. Then I add the edge case of a path whose only point is a stroke end. After RemoveAllPoints, AddSegmentEnd and RemovePointLast, the count must be 0. A leading stroke end is the most likely place for an off-by-one when the code looks back for the point before it.

The quad theory gets CPathSprite3 as a third InlineData, since all three sprites should keep the same drawing contract. I add a one-step stroke from 200 to 210 that ends in its own stroke end. That gives two breaks, and neither 130 to 200 nor 210 to 300 may be bridged, while the 200 to 210 quad must exist. Then I add a stroke end at 330, take it back at once and render a frame. Points at 330 and 340 follow, and a quad from 330 to 340 must appear. That covers the case where the taken-back stroke end left a break flag set.

The insertion case goes into its own theory with only CPathSprite and CPathSprite2. I do not want to claim that CPathSprite3 supports AddPointAtIndex without checking. After both strokes are drawn, inserting 105 at index 1 must give quads from 100 to 105 and from 105 to 110. The 120 to 130 quad must still be there, and 130 to 300 must still be absent, so the stroke end has moved with its point and not stayed at a fixed index.

Last, RMath.LinePointDistSqr should give 4 for a point two units above or below the segment from 0,0 to 4,0. If it uses a signed cross product that is not squared, points on one side could come out with the wrong sign. Path simplification that compares against a threshold would then treat the two sides differently. The test checks both sides to three decimals. It also needs a look at the callers to make sure none of them relies on a signed result.